The country, race and state drop-downs on this form, and on many other forms, are bound to a whole DataSet, with "Table.Column" paths for display and value. All the lookup combo boxes should bind the same way, directly to the relevant table with plain column names. This keeps the data binding consistent and lets SelectedValue defaults and record loading work reliably everywhere.

Right now cbCountryResId, cbRace and cbState take SupportData.AllCountries, SupportData.AllRaces and dsState as their DataSource. These are whole DataSets, so DisplayMember and ValueMember are navigation paths such as "Country.Name" and "MalaysiaState.Name". WinForms resolves that through the DataSet's default view manager, which is less direct. It probably also makes SelectedValue lookups like the "131" country default more fragile, and it varies by form. The AllCountries.Country-style access suggests these are typed DataSets exposing the tables as properties. So I can point DataSource at the Country, Race and MalaysiaState tables and use bare column names: Name/CountryId, Name/RaceId, and Name for both state members.

The same pattern repeats across many forms and also covers the share type, share held, share category and event member combos. I'll apply it everywhere so no form keeps the old path syntax. The SelectedValue defaults stay the same strings. Any code elsewhere that reads SelectedItem, or a BindingContext keyed on the DataSet, still needs a look. A test should check that after loading, cbCountryResId.SelectedValue equals "131" with the matching Name displayed, and that setting cbState.SelectedValue to a state name selects it.